The task-diffing code in MpDiff.Core is hard to read. The two loops that compare a task's StateActions use the names `sa` and `sa2`. In the second loop the roles swap, so `sa` is a target action while in the first loop it is a source action. The casts of `di.Source` and `di.Target` to `Task` also carry redundant parentheses.

Clean this up to match the naming and cast style now used across the other diff classes. Behaviour and output text must stay exactly the same.

In the task diff, `Diff()` walks the items. For every entry whose functional state is `NotApplicable`, it casts `di.Source` and `di.Target` to `Task`, calls `DiffTask`, and then marks the item unchanged. Further down, the StateAction comparison runs two nested loops that match actions by `VariableName`.

The first loop pairs each source action with a matching target and calls `DiffStateAction`. If there is no match, it writes "StateAction … was deleted." The second loop walks the target actions, and if one has no source counterpart it writes "StateAction … was added." Both loops use `sa` for the outer variable and `sa2` for the inner one. That means `sa` is a source action in one block and a target action in the next. A reader has to work out which side each name refers to before they can trust that deleted and added are reported the right way round.

I'll rename by role: `srcAction` and `tgtAction` everywhere, whichever loop is outer. The other option, keeping `sa`/`sa2` and adding comments, leaves the swap in place. Role-based names also match the other diff classes, which are moving to names like `srcShape`, `tgtScript` and `srcProvider`. I'll also drop the extra parentheses in the `Task` casts so they match the simplified `Diagram` casts.

Scope is limited to names and casts. I am not touching the matching logic, the order of the `DiffStateAction` arguments, the message strings, or the `funcDesc.Length = start` reset. Each renamed variable is scoped to its own `foreach`, so reusing the same name across the two blocks does not collide.

A test should check that the output is unchanged: an action present only in the source reports "deleted" with its variable name, one present only in the target reports "added", and a shared action with differing properties still appends the text from `DiffStateAction`.